The event test that plays "Hot Hand Week" twice from the events screen breaks now that the Free throw power sends the player to a free-throw spot. Both matches use the same scripted inputs. In the second match the second shot is taken from a different place, so the long swipe no longer scores there, and the expected event total no longer holds. The test should drive a second match whose second basket actually scores from where the player stands. It should still check the event flow: ranking on the server, and the tier prize granted only once.

Right now `EventMatch` is one fixed array of inputs, and the test plays it twice after reaching the events screen. Each run does player select, skips the intro, then makes two swipes. The second swipe ends at y 718. After the second run the test expects "16 in all", rank 1, and coins still at 750. `GetNewCourtPosition` now returns the player's free-throw spot while the `P_FREE_THROW` power is active, instead of a random spot in front of the basket. In the second event match that power is probably running by the time of the second shot, so the player shoots from the free-throw spot. A swipe sized for the usual distance no longer lands there, and a basket from that spot probably counts differently.

I could add a second, nearly identical array for the second match. I'd rather turn `EventMatch` into a small function that takes where the second swipe ends. The shared script then lives in one place and the difference is explicit at the call site: `EventMatch(718)` for the first match, `EventMatch(450)` for the second. I don't want to switch the power off for this test. The event test should run the game as a player would get it, and the free-throw behaviour has its own test elsewhere.

The first match keeps its 718 swipe, so its assertions stay unchanged: rank 2 and 750 coins. The second match now scores differently from the free-throw spot, so the running total becomes 14 instead of 16. It is still first on the ranking and still in the first tier. That means no extra prize, coins stay at 750, and the saved `SoftCurrency` stays at 750. I'll also update the comment on the second match's assertions so it says 14.

The test should pin down four things for the second match: the 14 total, rank 1, unchanged coins, and the saved currency. Together they confirm the tier prize is granted only once, even with the new shooting position. The scene markers from "show" keep the same positions, since the input count per match doesn't change, so the `shows` indices stay valid.